Tests that simulate a global hot-key press each repeat the same reflection boilerplate: get the hot key's hidden form, build a WM_HOTKEY message with its id, and invoke WndProc. Simulating a hot-key press should be a single, shared test-helper call, so the tests stay short and consistent.

Right now, the test that presses the picture hot key (Form0.bmpHotKey) and the one that presses the text hot key (Form0.txtHotKey) each do the same three steps by hand. They fetch the private "form" field from the hot key through Helpers.Get. They create a Message with code 0x312 and the form's "id" as wParam. Then they call the non-public WndProc through Helpers.Call. Copying this is fragile. If the field names or the message layout change, every copy has to be fixed.

I'll move those steps into a static Press(Form0.HotKey) method on Helpers, next to Get and Call. Both call sites then shrink to one line. Everything else in the tests stays as it is: the clipboard setup, the Form9 answer scope, the Pump wait, and the assertions. The method takes the HotKey type itself, not a form, so callers never touch the internals. The existing assertions, such as Form1.FormArray[6] being a Form7 and the opened flag, should keep passing unchanged.